The About Us page shows its stored company data first and then shows it again when the server answers. After this second display the map holds two location circles where there should be one. The banner slideshow also gets an extra rotation timer each time, so the pictures change faster than every ten seconds. Each display should leave exactly one circle on the map and one slideshow timer running.

The method that fills the page from `companyData` runs once for every display: first for the stored copy, then for the server's answer. Each run calls `Device.StartTimer` with a 10-second interval and creates a new callback. Each callback keeps returning `IsSliderRotationOn`, so each timer lives on. After two displays, two callbacks advance `BannerIndex` and swap `Banner.Source`. The same method builds a circle with a 20-metre radius and calls `Map.Circles.Add` without removing the previous one, so circles pile up on the map.

For the timer, I am adding an `IsSliderTimerRunning` flag. It is set just before the timer starts, and the timer starts only when the flag is false. The callback returns `IsSliderTimerRunning = IsSliderRotationOn`. When rotation is switched off, the timer stops and the flag goes back to false, so a later display can start a fresh timer. The alternative is to cancel the old timer, but `Device.StartTimer` gives no handle to cancel with, so the flag is simpler. For the circle, I clear `Map.Circles` before adding the new one. The pin is added right after the circle, and it probably repeats the same way, so it needs a look.

The test should open the About page a second time so that the stored data shows and then the server answer shows. It should wait until the "Displaying About Us Data." analytics event has been recorded the expected number of times. Then it should check that the map holds exactly one circle.